Our hand-written C# types that model F# discriminated unions (PackageCacheProcessingStatus, PackageSignature, ModuleRef, Strictness, ModuleTarget and others) do not carry the case-level metadata that F# tooling expects. Reflection-based consumers such as FSharpType/FSharpValue helpers, serializers and pretty-printers cannot tell which static member corresponds to which union case or what its tag is. Each case's factory method, or singleton property for nullary cases, should be marked as a union case with its tag index. That way these types are discovered and handled the same way as real F# unions.

Today each union-like class has a Tags nested class with integer constants. It has a `NewXxx` static factory or, for parameterless cases, a static property returning a cached `_unique_Xxx` instance, plus `IsXxx` checks against `_tag`. Nothing on those members says "this is union case N". In PackageCacheProcessingStatus, for example, PackageProcessing, PackageTransactionCommit, ExtractingPackageFiles, ExtractingPackageFile and PartitioningSymbolFile are built by factories, and MountedPackage is exposed as a singleton property. F# reflection looks for `CompilationMapping(SourceConstructFlags.UnionCase, n)` on exactly those members, so without it the case list is probably empty or wrong.

The fix is to put `[CompilationMapping(SourceConstructFlags.UnionCase, n)]` on each case's constructing member. For data-carrying cases that is the `NewXxx` method. For nullary cases it is the static property, not the `_unique_` field or the nested `_Xxx` subclass. The index must equal the value that case's `IsXxx` compares `_tag` against (0 through 5 here, with MountedPackage at 5). Marking the nested case classes instead is another option, but the F# compiler attaches the case mapping to the factory or property, so that is where readers will look. The same treatment applies across every union-shaped type: single-case ones like PackageSignature and SymbolRef, all-nullary sealed ones like Strictness and DependencyMagic that use a private tag constructor, and mixed ones like ModuleRef and ModuleTarget.

A test should reflect over each type with the F# reflection API. It should assert that the union cases come back in tag order with the expected names and field types. It should also check that `FSharpValue.GetUnionFields` on values such as `MountedPackage` and `NewPartitioningSymbolFile(...)` returns the matching case. The type-level `CompilationMapping(SumType)` attribute probably also needs a look so the type itself is recognised.